PvP slot handling in the PVPSlot class breaks in two ways. Slots whose appear time jumps across more than one entry of the PvP time table are assigned to the wrong cycle. Slots late enough to pass the last entry index past the end of the table. Separately, equip templates are filled at the wrong position whenever slot numbering does not start at zero. Cost cycles and equip templates should line up correctly with the slots.

In the two loops that walk pvpSlotList and track which cost cycle a slot falls into, `index` only advances once per slot, when appearTime is at or past GameStatusTable.pvpTime[index]. If a single slot's appearTime is beyond several thresholds, index lags behind and the per-cycle cost check uses the wrong bucket. There is also no bound check, so once index reaches pvpTime.Length the next comparison reads past the array. I'll turn the `if` into a `while` that keeps advancing while the threshold is passed, guarded by `index < pvpTime.Length` so it stops at the end. Code after the loop that indexes by `index` may still need a look for the case where index equals the length.

In the template-building code, the loop variable `i` runs over slot numbers starting at slotMinNum, but mEquipTemplate is presumably sized from zero, so indexing with raw `i` is offset and can overrun. Subtracting slotMinNum fixes both the count read and the Add. Tests should cover an appearTime crossing two thresholds, one past the last threshold, and a nonzero slotMinNum.